The internet recommendation component's constructor queues work on the event manager at medium priority. It is background setup (icon download reference counting) and should yield to more important UI work. It should run at low priority so startup and interaction stay responsive.

In the constructor, an action is posted through FSEventManager with FSEventManager.Priority.MEDIUM, plus a caller name ".ctor", a source path and a line number. Inside that action, for the recommend data it calls download.IncReferenceCount on internetRecommendData.icon, keeping the reference count balanced. None of this is urgent. At medium priority it competes with work that affects what the user sees. I will drop it to the low level. The added line spells that level FSEventManager.Priority.Low, which differs in casing from MEDIUM.

The only thing I change in this file is the priority argument. The callback, the null argument and the diagnostic arguments stay as they are. Because the enum member is spelled Low and not LOW, I need to check that it actually exists. Other components probably need the same priority change. A test should confirm that the queued action still runs and that IncReferenceCount is still called once per icon, so the count stays balanced even when the work runs later.